The equipment settings tests force the active client by assigning Constants.clientIdentifier to "Harbour Dairy" directly. This skips the path a real user takes to pick a client. The tests should select the client through the UI instead, so that they exercise the actual client-switching flow.

The setup helper signs in and then writes "Harbour Dairy" into the static Constants.clientIdentifier before it scripts clicks on Toolbar/SettingsPanel and the requested Settings tab. A later test does the same thing before it clicks Settings/clientProfileTab again, and then it checks the logo width and the per-client logo version in PlayerPrefs. Because the static field is poked directly, any state the app sets up when a client is chosen for real, such as a refresh of settings or logos, is probably skipped. The tests could pass while the real selection path is broken.

The fix is to drive the selection through the host script by clicking "Home/clients/Harbour Dairy". The name contains a space, so it needs quoting. In the second test the user is already inside Settings, so the script first goes back through Toolbar/Home, picks the client, and then reopens the settings panel and the profile tab. That click path should still produce a width of 2 and a logo version of 1 for "Harbour Dairy". If it does not, switching clients probably fails to reload the logo.